Opening unit info from the item list's unit button no longer compiles. TWUnitInstance now uses `level` and `unit_max_lv`, and UnitInfoPopupState shows a unit through `ShowDisplay`, which other screens have moved to as well. Bring FragmentUIItemList in line so the preview popup keeps working.

In FragmentUIItemList, the unit-button branch builds a temporary TWUnitInstance from the button's GarsaTo.Unit rsc_id. It sets level 1, the basic max level from GeneralData, and powerup level 0, with max powerup taken from unit_max_powerup_lv. It then opens the popup centred, passing false and null. It still writes `lv` and `max_lv` and calls `ShowUnitState`. Those names have been renamed away, the same way other callers have dropped NavigateUnitID, Open and Show in favour of ShowDisplay.

I'll rename the fields and the call and keep everything else the same: the same values, the same popup position and the same trailing arguments. I'm not adding a wrapper or alias for the old names, because every other caller is moving to ShowDisplay too. I should still search the project for any remaining uses of `lv`, `max_lv` or `ShowUnitState`. A test should check that pressing a unit button opens the centred popup with level 1 and powerup 0.